Several test classes each repeat the same steps to get into a battle: save a deck, start Main, open the run, click the first level, then wait. Any change to that path means editing every copy, and the copies already differ in deck and wait time. One shared way to start a battle is wanted.

In PanelTests, StartBell_PlaysWhenMusicIsOn writes the default five-card deck, "0-1-0-0" through "0-5-0-0", into GameDataManager.gameParam.cardsAtk. It then calls writeData, clears gameParam, starts "Main", waits 1, clicks Page_Battle/Button_game and the first levelIcon(Clone), and waits 1.5 before checking that AudioSource.Played is just "StartBell". BattleTests keeps a private StartBattle(level, deck) that does the same steps, and also sets curLevel and asserts the scene is "Game". MagicTests and RoadSignTests each have their own copy with a different deck. I'll move BattleTests' helper into TestWorld as a protected method and call it from every test class. It sets curLevel, which defaults to 1, and falls back to the default deck when no cards are passed, so the bell test can call it with no arguments.

The moved helper drops BattleTests' assertion that the scene is "Game", so I move that check into Battle_BuildsTheMapDealsHandsAndPlaysACard. I also fold BattleTests' repeated castle HP-to-zero code into a small Fell helper. RoadSignTests used to wait 2 seconds, so after the shared 1.5-second wait it runs another 0.5 to keep its timing. The bell test's behaviour should not change. It still asserts that exactly "StartBell" was played, and it probably relies on the level being 1, which the helper now sets explicitly.